Several portable-device file helpers act on the wrong file or leave the device connected. Deleting "\Data\a.db" can delete "a.txt" instead, because only the name without extension is compared. Downloading picks a device file whose base name happens to appear inside the destination name, so "b.txt" can be copied to "C:\x\abc_1.wav". File searches return the searched prefix ("\A\log") instead of the real file ("\A\log2023.txt"). The existence checks leave the connection open if the lookup throws. Each operation should act on the exact named file, ignoring case, and always release the device.

Right now the delete helper takes `Path.GetFileNameWithoutExtension` of the requested path and of each device file and compares those, case-insensitively. It then deletes the first file in enumeration order whose base name matches. In a folder that holds both "a.db" and "a.txt", a request for "a.db" can remove the wrong one. The download helper is worse. It builds its search name from `dstFilePath`, not `srcFilePath`, and tests `name.Contains(tmp)`. Any device file whose base name is a substring of the destination's base name counts as a hit, which is how "b.txt" matches "abc_1".

For both, I compare `Path.GetFileName` of the requested path against the device file's full `Name` using `string.Equals` with `OrdinalIgnoreCase`. In the download, the name comes from the source path. The destination often carries a different name, such as "abc_1.cfd" when "abc.cfd" already exists locally, so it cannot identify the device file. I keep the case-insensitive comparison because device file systems are usually case-insensitive and callers may not match the case exactly. I also keep the "first match, then break" structure. With an exact name there should be at most one match per folder, so enumeration order no longer decides which file is touched.

The three recursive search helpers, including `ConditionFindFile`, match with `StartsWith(fileName, ...)` and then return `currentPath + "\\" + fileName`. The caller therefore receives a path that names the prefix, not a file that exists. Returning `pdObject.Name` instead gives a usable full path. The prefix matching itself stays as it is, since callers search by prefix deliberately. Each caller that consumes these results still needs a look, though. Code that appended an extension to the returned path, or compared it with the prefix, would now get a doubled or mismatched name. I expect most callers feed the result straight into a download or delete, and with the exact-name comparison above that path now resolves to the right file.

`IsFolderExist` and `IsFileExist` call `Connect`, do the lookup and then `Disconnect` on a straight line. An exception from `PDMan.GetFolder` or `ConditionFindFile` skips the disconnect and leaves the device held. I wrap each lookup in try/finally, so the exception still reaches the caller but the connection is released first. One side effect: if `Disconnect` itself throws inside the finally, it would hide the original exception. I accept that rather than swallowing errors. `IsFileExist` still opens its own connection alongside the one `ConditionFindFile` opens. Removing that is a separate question, so I only correct the doc comment about cleanup.

The doc and inline comments describe the old behaviour, so they change along with the code. The comments on the delete and download matching and on the returned search path should state the new rule. The summaries on both existence checks should say the connection is closed in the finally block.

Tests should cover the following. In a folder with "a.db" and "a.txt", deleting "\Data\a.db" removes only "a.db", and a request that differs only in case still matches. Downloading source "abc.cfd" to "C:\x\abc_1.wav" copies "abc.cfd" and never "b.txt" or "abc.db". A source name with no exact match returns false. Searching "log" in "\A" containing "log2023.txt" returns "\A\log2023.txt" from all three search helpers. When `GetFolder` or `ConditionFindFile` throws, `Disconnect` is still called and the exception propagates.